The local that holds the Hub server version in the authentication flow is named serverVersionFromPrelogin. The name misleads, because the value comes straight from the client's version request and not from any prelogin step. It should get a plain name so the login path reads clearly.

In HubAuthenticationManager, after InitHubClient builds a HubClient, the code awaits hubClient.GetVersionAsync and wraps the result in a Version. It then refuses servers whose Major is below 2020 before any login. The variable holding that value is called serverVersionFromPrelogin, which suggests a separate prelogin source. Nothing in this method supports that; the value is simply the server's reported version. I'll rename it to serverVersion.

It is a local variable, so the rename stays inside this method. I have to update the declaration, the assignment inside the try block, and the Major check. The catch path and the response it builds don't refer to the variable by name, so they don't change. The 2020 threshold and the early return stay as they are. Behaviour doesn't change, so no new test is needed. The existing tests for the version gate, both below and at or above 2020, should still pass unchanged.